Tapping any of the app's system notifications (warning, error or active) does nothing: the app does not open, and the count it is meant to carry is lost. Notifications should open MainActivity, with that data attached, when tapped. Separately, the permission prompt misbehaves. If the result arrives empty, for example when the request is interrupted, the app crashes. If the user denies and picks "don't ask again", the app keeps re-requesting in an endless loop. The app should ask again only when asking again makes sense, and otherwise close this screen cleanly.

There are three notification methods: warning, error and active. Each one fills a bundle, valuesForActivity, with COUNT_KEY and count. Each builds an Intent for MainActivity, pushes it onto a TaskStackBuilder with MainActivity's parent stack, and then builds the notification. Two steps are missing, though. The bundle is never put on resultIntent, and the builder is never given a content intent. So the notification shows and plays its sound, but tapping it launches nothing, and the count never reaches the activity. A resultPendingIntent is already in scope in each method, probably produced from the stack builder, and it is simply never used.

The fix for the notifications is to attach the bundle to resultIntent with PutExtras before it goes onto the stack, and to call SetContentIntent with resultPendingIntent. The order matters. The extras must be on the intent before the stack produces its pending intent, or the pending intent will not carry them. All three methods follow the same pattern, so I make the same two changes in each. I'd rather not fold them into a shared helper here, because that would be a broader refactor than this bug calls for.

The permission handler has two faults. It reads grantResults[0] without checking the length, and its own comment admits that an empty array throws. When the request is interrupted, the system can deliver an empty result, so I guard with a length check and let that case fall through to RequestAppPermissions. The second fault is that any denial re-requests. Once the user has chosen "don't ask again", the system answers at once with a denial and never shows the dialog, so the loop never ends. After a denial, ActivityCompat.ShouldShowRequestPermissionRationale returns false exactly when the system will no longer prompt, so in that case I call Finish and return. Only permissions[0] is checked, which matches the existing rule that only the first grant result counts. I also update the summary comment so it describes the new exit.

There are edge cases. A permission blocked by device policy also returns false for the rationale check, so the screen closes then too, which is better than looping. An empty result still re-requests, so repeated interruptions could in theory repeat the request, but each one needs the user or the system to interrupt again. I need to check that the file already imports the namespace for ActivityCompat, since it may not be referenced yet.

Tests should cover the following. Tapping each of the three notification types opens MainActivity, and the intent carries COUNT_KEY with the expected count. An empty grantResults no longer crashes and re-requests. A plain denial asks again. A denial with "don't ask again" finishes the activity instead of prompting forever. Granting the permission still starts StartUp on a background task.